When a space's quantity set carries several area quantities, the imported room area depends on the order they happen to be listed in. Wall areas, gross area listed after net, and similar entries can overwrite the floor area, so the room gets a wrong value. The room area should be the net floor area when present, and otherwise the gross floor area.

Right now the space import loop walks every IIfcQuantityArea attached to a space. It takes the value of any area whose name contains "Gross" or "Net", case-insensitively, and keeps whichever one comes last. So NetWallArea counts as a room area. A GrossFloorArea that follows NetFloorArea also replaces it. I'll match exact names instead. NetFloorArea goes into area, and GrossFloorArea goes into a separate grossArea. When the record is built, gross is used only if net is NaN. I don't want a looser rule like "prefer names containing Floor", because that would still depend on vendor naming luck. Wall, ceiling and other areas are then ignored entirely. Height handling stays as it is.

The test IFC fixture should pin this down. For the first space I'm renaming the quantity set to Qto_SpaceBaseQuantities and appending NetWallArea (8.8E7) and GrossFloorArea (2.2E7) after NetFloorArea (2.0E7). The expected area must then stay at the net floor value. The second space still has only GrossFloorArea, so it covers the fallback. Probably the test's expected values need a look to make sure they still match.